The text-material swap logic in this view uses the pattern variables `text1` and `text2`. They give no hint which is the currently selected item and which is the incoming one. LoadInfo also puts the loaded thumbnail into a local variable that serves no purpose. Please make this code easier to read without changing what it does.

When both `SelectedMaterial` and the incoming `material` are `TextMaterialViewModel`, the swap method builds a new view model from the incoming item's `Material` through `ToViewModel(lifetimeScope)`. It copies Left, Top, Width and Height from the selected item onto the new one. It then replaces the old data object in `Material.TextCollection` and the old view model in `Items`, and finally sets `SelectedMaterial`. The names `text1` and `text2` mean the reader has to trace back to the pattern match to know which item is being removed and which one supplies the data. That is exactly where a mix-up would be easy to make. I'll rename them to `selectedText` and `incomingText`, keeping the existing comments. I'll also assign `TryLoadImage(ImageType.View)` straight to `Thumb` and drop the `image` local.

Behaviour has to stay identical. The same item is removed, the same geometry is copied, and the same order of remove, add and select is kept. The `as` cast with no null check is still there. I'm not touching it, because fixing it would be a separate change. A companion handler has a similar unclear local, so I'll rename `link` to `container` there for consistency. This is pure renaming, so I'll confirm it builds and that a manual swap still keeps the item's position and leaves the new item selected.